Turning on LotusLog from C# shows nothing from the native camera code, because the native side never gets a way to send its log lines back. Native lines should appear, prefixed, and only those matching an added filter should appear. Native callbacks must also stay valid while native code holds them.

Right now `LotusLog.Enable` only calls `native_log_enable`. Nothing ever hands `native_log_registerLogCallback` a delegate, so native code has nowhere to send lines and `LogMethod` never runs. Passing the method group straight in would build a temporary delegate that the collector can free while native code still holds its pointer. `takePhotoAsync` already has this flaw, and its comment says so. I'll keep one static readonly `LogCallback` bound to `LogMethod` and register it inside `Enable`. Registering again on each call should be harmless.

For `PhotoCapture`, I'll build the native frame delegate once in the constructor and store it on the instance. The instance then keeps it alive for as long as it exists. I'll also fix the `CreateNewInstance` debug message, which says "VideoCapture" instead of "PhotoCapture".

The test should enable logging, add the filter "openCamera", and capture output while calling `OpenCamera` and `SupportedPreviewResolutions`. It should check that the output starts with "lotus-camera: photo_capture_openCamera(" and contains nothing about supportedPreviewSize. It should disable logging in a finally block so other tests are not affected.